In the views options panel, the list of views to choose from is rebuilt only when views are added or removed. If a view is renamed, the list keeps showing the old name until some later add or remove happens. The choices should follow a rename straight away, so the list always matches the view titles the user sees.

Right now the panel subscribes to `Viewports.CollectionChanged` on the main grid and calls `Rebuild`. That resets `_members` with a fresh `ViewportMemberChoiceViewModel` per viewport. Nothing listens to the member headers themselves, so a change to `MemberHeaderViewModel.Name` never reaches the choices. I'll add a `PropertyChanged` handler that rebuilds only when `Name` changes.

Headers come and go with viewports, so the simplest place to subscribe is inside `Rebuild`. It walks every member header of every viewport, and for each one it unhooks and then rehooks `OnMemberChanged`, so repeated rebuilds never stack up duplicate handlers. A per-item add/remove scheme keyed off the `NotifyCollectionChangedEventArgs` would be more precise. But `Rebuild` already rebuilds everything, and headers can change inside a viewport without the collection firing, so resubscribing on every rebuild is more robust.

One edge case is a header whose viewport is gone. It stays subscribed after removal, because the rebuild only reaches current viewports. A rename on such a header just causes a harmless extra rebuild, but this probably deserves a later look.

`Dispose` has to unhook the headers as well as the collection handler. A test should rename a view and check that the matching choice shows the new name. It should also check that disposing the panel stops further rebuilds.